The test base class builds its own ten digit meshes named "0" to "9" and reads a row of digit objects by concatenating their mesh names. The scene environment should own how digits are made and read, so the tests and the scene cannot drift apart.

Right now SceneTest fills Digits with ten fresh Mesh objects, one per value in Enumerable.Range(0, 10), each named by its index. Shown reads a row of GameObjects by taking each one's MeshFilter mesh name and joining them into strings like "00742". Both steps restate how the scene shows a digit. If the scene's digit meshes or the way it picks a mesh ever change, these tests keep passing on their own private copy and stop testing the real thing. I want the scene environment to be the single place that knows this. So Digits comes from Environment_Scene.Digits() and Shown hands off to Environment_Scene.Read(row).

I keep Shown as a thin wrapper rather than removing it, so no test that calls it needs editing. Both Environment_Scene members still need a look to confirm that Digits() returns a fresh array each time, so tests don't share mesh instances. Read should also match the old behaviour: one character per object, in row order. The existing digit-row tests should pass unchanged.